In the commission report window, "Comissões por venda" ignores the seller choice in the combo ("Apenas vendedor 1", "Apenas vendedor 2", "Ambos"). It always lists seller 1's commissions, so seller 2's share of a sale never appears there. The combo's labels also look wrong: two of its names read "Ambos vendedores", and it is unclear which choice they stand for. Each choice should list that seller's rows, both on "por venda" and on "por recebíveis". That way, a sale split between two sellers shows each person's commission under the option the user picks.

Right now the report UI sends a RelComissaoPorVendaParameter to RelComissoesPorVendaBLL.listVendedor1. Whatever the combo holds, the by-sale report only reads seller 1's data. The parameter already carries the seller choice as its last constructor argument, and the other reports in the same dispatch, such as by-product and by-receivable, go through their BLL's list method. So the by-sale branch is the odd one out. The fix is to call RelComissoesPorVendaBLL.list(p2) and let it follow the choice. I should check that list handles Vendedor1, Vendedor2 and Ambos the way the by-product report does, and what it does with a value outside those.

The enum the combo is built from has aliases that share values. U_VEND2 and SECUNDARIO sit on Vendedor2, and U_VENDEDORES and COMITENTE currently sit on Ambos with the description "Ambos vendedores". Ambos = 3 is documented as Vendedor1 plus Vendedor2, with no Flags attribute. I want those two aliases to mean seller 1, with the description "Apenas vendedor 1", so the labels match the three real choices. Before relying on this, I still need to look at how description lookup resolves a value that several names share, because the combo's text probably comes from there.

The existing tests in this file pass 0 as the seller choice to RelComissaoPorVendaParameter. That was harmless while the by-sale report ignored the choice. Once it dispatches on the choice, 0 is not one of the offered options and may list nothing. Those calls, the posted-sales check and the date-kind loop, should pass vendedorDaVenda instead. That variable is already used for the by-product parameter in the same loop, so both reports then ask for the same seller. The expected rows for Ana on Venda1 and Venda2 should stay as they are.

The new test needs a sale that really has two sellers and a receivable to report on. I'll create a second employee, Bia, in the same permission group as the existing seller, and open a till for the login. The sale is flagged as financial, with Ana as seller 1 on 5.00 and Bia as seller 2 on 2.00 for a 50.00 coffee. It gets one open term instalment due in thirty days under a PARCELADO payment form, and is then posted through efetivarSaidaTransaction. This mirrors what the sale screen does, and it leaves an open receivable for the by-receivable report.

The test then loops over choices 1, 2 and 3. On "por venda", with an empty Funcionario meaning no seller filter, it filters the rows to this sale's Sequencia and joins "name commission" pairs in sorted order. Choice 1 should give only Ana 5,00, choice 2 only Bia 2,00, and choice 3 both. On "por recebíveis", the window hides the date row, so the test passes a DateRangeVr built from the default date on both ends. Each seller is chosen in turn with Situacao set to open. The count should be 1 exactly when that seller belongs to the choice, and 0 otherwise. Putting the choice and seller name into the asserted tuples makes a failure say which combination broke.

Edge cases to keep in mind: other tests' sales for the same branch and day also appear in "por venda". That is why the assertion filters on the new sequence instead of counting all rows. The receivable case depends on empty dates meaning "no date filter" in RelComissoesPorRecebiveisEfetivadoBLL, which I should confirm.